Web orders get their document keys from their own counter row in PubConstData, kept separately for each branch and database number. The stock documents written elsewhere take their keys from a different source. As a result, a web order and a stock document can end up with the same key. Web orders should draw from the same counter the stock documents use, which is the head office's, so that no two of them ever share a key.

Today GetPKID runs its own SQL against PubConstData. It bumps PKID for the row matching the given BranchID, DataBaseNO and PKIDType 99, and if no row is updated it inserts one starting at 1. It then returns the new value. The comment says this is the row StockAccess.GetMaxPkId uses too, but the logic is duplicated here and keyed by the caller's branch and database. Model.Stock's documents take their keys through StockAccess.GetMaxPkId, which probably counts under the head office, so the two sequences can drift apart and collide.

I'll have GetPKID call StockAccess.GetMaxPkId in a using block and drop the hand-written SQL and the DocumentKey constant. Patching the SQL to match would only copy the rules a second time. The branchID and databaseNO parameters then go unused. I keep them so existing callers still compile, and I note in the comment that the counter is the head office's. I still need to look at whether any caller relies on per-branch sequences. Along the same lines, InsertStockIOState moves to StockAccess.SaveStockIOState, and the barcode setting read goes through UserAccess.GetPubStaticData. A test should take a key through GetPKID and one through StockAccess.GetMaxPkId in turn, and check that they are distinct and increasing on one shared counter.